The test that checks a new child record whose parent is not yet on the service only covers customers/projects and depends on one fixture row. Class, account, service-item and non-inventory-item children take the same path but go untested. The test also never shows that the parent is picked by its QuickBooks ID rather than by a name that partly matches another record. I want it to cover each of these lists. For each, it should confirm three things: the child points at the right parent, that parent is sent exactly once, and a similarly named unrelated record is not sent.

The current test is a single Fact. It bumps `TimeModified` on the existing "Website Redesign" customer, sets `CustomerLastSyncDate` an hour back, runs "p", and checks the project name list and parent with `Names` and `AssertParent`. That proves the parent-first behaviour only for projects. It also passes just as well if the parent were found by a loose name comparison. Classes, GL accounts and the two item types that feed Tasks probably share the logic, so a regression there would go unnoticed.

I'm turning it into a Theory parameterised by QB list key, entity letter, target list, last-sync key, the parent's full name, and a decoy name that contains the parent's name as a substring, ignoring case ("Ace Acme Corp", "Airfield", "Air Travel", "Brand Consulting", "Craft Supplies"). Rather than depending on a fixture child per list, the company callback builds the scenario itself. It finds the parent by `FullName`, records its `ListID`, and clones it twice. One clone is the decoy, "OTHER-1". The other is "CHILD-1": `Sublevel` 1, a `ParentRef` pointing at the parent, and a `TimeModified` five minutes ago. Setting the last-sync date an hour back puts only the child in the delta. The parent and the decoy keep whatever timestamp the fixture row has. So the decoy should only reach the user data if parent resolution matches it by mistake. That assumes the fixture parent's `TimeModified` is before the last sync, which I still need to confirm for each of the five rows.

The old name-sequence assertions don't carry over across lists, so I assert on IDs instead. The child's `ParentRefId` must equal the captured parent ID. Exactly one row must carry the parent's `QBListID`, which catches duplicate sends. No row may carry "OTHER-1". The existing Gamma Inc project seeding in the user callback stays as it is. It's harmless for the non-project cases.

I still need to check a few things. The fixtures must contain "Acme Corp", "Field", "Travel", "Consulting" and "Supplies" under those QB list keys with a `FullName` field. Each list must expose `QBListID` and `ParentRefId` under those names. None of those parents may already be present in the user's list for that entity, or the Single assertion would be testing something else. ItemService and ItemNonInventory both map to "t"/Tasks with `TaskLastSyncDate`, so those two rows also show that both item sources are handled.